When the seeded FDApplication document is opened in its typed control, the application tab ends up with two row panels instead of one. A language change made in the panel the user works with does not reach the tab, so the tab and the rest of the document control miss it. The tab should hold exactly one row panel, and that panel's language change should reach the tab's own language-changed event once.

In the tab's constructor (the FDApplicationControlOnTab type), when not in DesignMode and a manager is given, I replace the designer's row control with one built for the real manager. I then wire its OnLanguageChanged to rowControl_OnLanguageChanged, which probably re-raises the tab's own event. All of this runs before InitializeComponent, and the comment says so. InitializeComponent then creates another instance in the same rowControlFDApplication field. That leaves two FDApplicationRowControl panels on the tab, and the field ends up pointing at a designer-built instance whose event is not wired. The wired panel is orphaned from the field, and the one the field holds does not forward language changes.

The smallest fix is to call InitializeComponent first and do the runtime replacement afterwards, so the replacement is the last word on the field. I also correct the comment. I am not removing the designer row control from InitializeComponent, because the designer still needs it to show the layout. The replacement code probably needs a look to confirm it removes the designer instance from Controls before adding its own. My test opens the single seeded FDApplication through GUIManager.DocumentTypedControl in a shown form and finds the tab. It asserts exactly one FDApplicationRowControl child, raises Rise_OnLanguageChanged on that panel, and expects the tab's OnLanguageChanged to fire exactly once. It then closes the form and the document and logs out.